The four query-based reports (Einzelaufstellung, Lohnsteuerbericht, Tätigkeitsbericht and Zusammenfassung) each repeat the same setup: OleDb connection, select command, adapter, table mapping, data source and margins. Every new query report has to copy this block, and one copy can drift from the others. The setup should be written once and shared, with each report giving only its query, table, dataset and bands.

Right now each of these report classes inherits XtraReport directly. Each one declares OleDbConnection1, OleDbSelectCommand1, OleDbDataAdapter1 and a dataset field. In InitializeComponent each builds the command, maps "Table" to its own table name, adds its bands, sets DataAdapter, DataMember and DataSource, and sets margins of 80, 60, 42, 42. The constructor then sets the connection string to ConnReisen. Only the SQL text, the table name, the dataset and the band list differ between them.

I'll add a base class to the report helpers module, after the module. It inherits XtraReport and keeps the three OleDb fields as Friend WithEvents under the same names. The comments say Reisen.9.vb sets OleDbSelectCommand1 for the Tätigkeitsbericht, and it probably reaches the connection and adapter by name as well, so I leave the names as they are. A protected method Abfrage takes the SQL, table name, dataset and a ParamArray of bands, and does the whole setup, passing ConnReisen straight to the connection.

Each report then inherits the base and calls Abfrage at the end of InitializeComponent, once its bands are built. The separate ConnectionString assignment in each constructor goes away. The typed datasets such as DataSetLohnsteuerbericht are still passed as DataSet, so their typing is kept. The bands are added in the same order as before. A test should check that each report still has the same DataMember, the same margins and the same command text, and that the callers that rewrite OleDbSelectCommand1 still compile.